When heroes run into position at the start of a battle, some of them begin their run from another hero's starting spot and visibly jump or cut across the field. This shows up when a hero's formation slot does not match its place in the fighter list. Each hero should glide smoothly from its own starting point to its assigned battle point.

In the ready phase, each fighter's target is looked up in battlePlayerPoint for the current battle by PositionId - 1. That part is right, because the battle points are laid out by formation slot. The start of the Lerp, however, also reads position at PositionId - 1. The position array is probably filled per fighter, in the same loop order as fighters. If so, indexing it by slot only works when slot order and list order happen to match. When a slot is empty or the list is in a different order, the hero starts from another fighter's spot, or the lookup may even fall outside the array.

The fix is to read the start from position[i] and keep the target indexed by PositionId - 1. I still need to confirm that position is filled by fighter index i. The Lerp fraction, the downward raycast that snaps the hero to ground height, and the fallback when nothing is hit all stay as they are. A test should put fighters in non-sequential slots, then check that at time zero each hero sits at its own recorded start. It should also check that when (Time.time - StateBeginTime) / readyTime reaches 1, each hero arrives at its own slot's battle point.